The property page wrapper compares COM results against bare numbers such as 0, 1, 0x80004002 and 0x80004001, and tests the page status flags with a literal 1u. A reader has to rely on nearby comments to know what each number means, and one comment calls the dirty flag "bit 1" when the mask is 1. The code should name these results and flags with the project's existing HRESULT and property page status definitions so it reads clearly. Every accept, reject, rethrow and dirty decision must stay exactly as it is now.

The wrapper around an OLE property page does all its COM bookkeeping with raw integers. When SetObjects fails, it swallows only an error code of unchecked((int)0x80004002) and rethrows anything else. IsModified treats an IsPageDirty result of 0 as dirty. Apply counts a result of 0 or 1 as success. TranslateAccelerator returns 1 by default and 0 when the site handles a Tab press itself. The message forwarding path treats 0 from the page as "handled". GetPageContainer throws with 0x80004001, and Help turns that same code into a CannotOpenHelp message. OnStatusChange masks flags with 1u.

Comments explain most of these numbers, but the code itself says nothing. The comment in OnStatusChange also speaks of "bit 1" while the mask is the lowest bit, which is easy to misread. Nothing here is functionally broken. The problem is readability, and the risk that a later edit gets one of these literals wrong. The project probably already has an HResult class with S_OK, S_FALSE, E_NOINTERFACE and E_NOTIMPL, and a PPM class with a DIRTY status flag. No new definitions are planned, so I want to use those rather than add private constants in this class. A local set of constants would duplicate what exists and could drift from it.

The main trap is types. comEx.ErrorCode and cex.ErrorCode are int, the COMException constructor takes an int, and returnValue is an int. If HResult.E_NOINTERFACE or E_NOTIMPL were declared as uint, the comparison would widen both sides to long. A negative ErrorCode would then never equal the large positive constant, and errors would silently stop being swallowed or reported. So I need to confirm the HResult constants are int with the same values as the literals. On the flags side, OnStatusChange receives a uint. PPM.DIRTY has to be a uint (or a constant that converts to one) equal to 1, or the mask changes meaning.

Along the way I will rewrite the OnStatusChange comment to refer to the DIRTY flag instead of a bit number. I will also drop the redundant namespace qualifiers in the Help path, using String.Empty and COMException directly. The file already names COMException unqualified in GetPageContainer, so that import is present. String.Empty relies on a using for System, which is probably there but worth a glance. Comments that spell out "S_OK (0)" or "1 is S_FALSE" get reworded to the names, because the numbers no longer appear in the code.

Behaviour has to be identical. A disposed page is still never modified, and an unmodified or disposed page still reports success from Apply without calling the page. Only E_NOINTERFACE is tolerated from SetObjects, and only E_NOTIMPL from Help produces the user message. Shift+Tab still moves backward through parent.HandlePageTab.

Tests should pin down each mapping against a fake IPropertyPage:
- IsPageDirty returning S_OK reports modified, and S_FALSE does not.
- Apply succeeds for S_OK and S_FALSE and fails for any other HRESULT.
- SetObjects throwing E_NOINTERFACE is absorbed, while another COM error propagates.
- Help throwing E_NOTIMPL submits CannotOpenHelp, while another error is rethrown.
- OnStatusChange with the dirty flag calls SetPageModified, and other bits alone do not.
- TranslateAccelerator returns S_OK for Tab on the site's own page and S_FALSE otherwise.

These tests fail loudly if any constant has the wrong type or value.